The JSON writer cannot reliably serialize values of several built-in types through its cached per-type writer: strings, char arrays, TextBuffer, char, Guid, bool, DateTime, TimeSpan and byte arrays. The writer picked for these types has a type-specific signature, so the generic code that calls cached writers with an untyped value probably cannot invoke it the same way it invokes writers for other types. Every type the lookup handles should get a writer that can be called uniformly with a boxed value, so these common types serialize like everything else.

In the branch that picks a writer by type, the special cases for string, char[], TextBuffer, char, Guid, bool, DateTime, TimeSpan and byte[] each build a strongly typed delegate: Action<TextBuffer, string> bound to StringContract.WriteString, Action<TextBuffer, Guid> bound to GuidContract.Write, and so on. The rest of the writer most likely treats the result as one shape, taking a TextBuffer and an object. A delegate typed Action<TextBuffer, Guid> is not an Action<TextBuffer, object>, and delegate variance does not fix that. Contravariance would let an object-taking delegate stand in for a string-taking one, not the other way, and value-type parameters such as Guid or bool never vary at all. So a direct cast would fail at runtime, or the caller would fall back to something slow like DynamicInvoke. I want every branch to produce the same delegate shape.

The simplest fix that keeps the contract methods as they are is to wrap each call in a small lambda typed Action<TextBuffer, object> that casts the argument back to the concrete type. Changing StringContract, GuidContract, DateTimeContract, BoolContract and ArrayContract to take object would also work. But those methods are probably called directly elsewhere with typed values, and widening them would add boxing there and lose type checking. Building compiled expression trees is heavier than this small, fixed set of types needs. The lambdas keep the typed methods as the single implementation.

On edge cases: each branch matches the exact type, so the cast inside the lambda is an exact unbox for char, Guid, bool, DateTime and TimeSpan, and a plain reference cast for string, char[], TextBuffer and byte[]. A null string or array reaches the contract method as null, which is no change from calling it directly. A null going to one of the value-type lambdas would throw on unboxing. I still need to check that callers handle null before they look up a writer. The numeric and enum branches, and the dictionary and enumerable branches further down, still need a look to confirm they already produce the same object-taking shape. If they don't, they need the same treatment.

A test should serialize one value of each of these types through the writer lookup and check that the output matches calling the contract method directly. It should cover a null string, an empty byte array, and a char taken from a boxed value. It should also serialize each type twice, so the cached writer is used as well as the one just created.